The service no longer builds. The race-management core model now uses its own enums for session status, timestamp precision and session event type. The service's info contracts still expect the service-side enum types, so the mapping code in the session extensions fails to compile. These mappings need to build again and keep handing clients the same values.

In the session extensions, the mapping from the core Session to its info object sets Status from s.Status and TimeStampPrecision from s.MaxPrecision. The session-event mapping sets EventType from se.Type. Each of these used to pass the value straight through because both sides shared one enum type. Now the model properties are core enums and the info properties are SessionState, TimeStampPrecisionInfo and SessionEventTypeInfo, so the assignments no longer compile. The smallest fix is an explicit enum cast at each assignment. That keeps the code shaped like the other service-side fixes, such as the SessionEventTypeInfo, TimingState and LoopQualityInfo casts elsewhere in the service.

A cast only preserves meaning if each enum pair has the same underlying numbers. I still need to check that the core enums and the info enums match member for member. A mismatch would pass the compiler and quietly send the wrong status to clients. Switch-based mappers would catch that, but they are heavier than this compile fix needs. A test should map a session and a session event for each enum member and assert that each value's name carries over correctly.